The UI test driver can only poke controls directly: it sets text, clicks buttons and fills data tables behind the grid. That skips how users actually work. Nothing tests pressing Enter in a date or amount box to start a search, or typing a new account straight into a grid row. Such behaviour only happens when real keystrokes reach the focused control, so those paths go untested. Tests need a way to send real keyboard input to a form and then check the result once the program has handled it. Any failure in those follow-up checks must fail the run cleanly, just as other step errors do.

Right now `Run` keeps the failure in a local `error` variable. The catch around each timer step stores the first exception and closes every open form, in reverse order, so the UI thread exits. After the thread joins, `Run` throws "UI run failed" with that exception inside. This works only for code that runs inside the step lambda. If I send real keystrokes, the program handles them asynchronously on the UI thread. Any assertions have to run later, from a callback that sits outside that try/catch and outside the lambda's closure over the local variable.

My plan is to move `error` into a field and lift the catch body into a `Fail` method. I also keep a static `current` driver, set at the start of `Run`, so a static helper has a way to report failures. The new `Keys` helper first focuses the form's window through xdotool with `windowfocus --sync` and the form's handle. Then it runs each key command, such as "type 4" or "key Tab", waiting for each process to exit. After that it starts a WinForms timer of 700 ms and runs the continuation when it ticks. Because it is a WinForms timer, the continuation runs on the UI thread after the queued key messages. The timer disposes itself after one tick, and any exception goes to `current.Fail`. The fixed delay is a heuristic. The other option, posting messages straight to controls, would bypass the real input path I want to test. Continuations can nest, which lets a test type, check, refocus and type again.

The edge case is the static `current`: only one `Run` at a time is supported, which fits a single UI thread. Tests should show that Enter in `dtpEndDate` and `txtAmount` re-runs the contributor search. They should also show that typing into a new GL account row saves it, and that an exception inside a `Keys` continuation surfaces as "UI run failed" instead of a hang.